TryParseString is supposed to report failure by returning false. Today a null input, a string under ten characters, or a non-hex checksum makes it throw instead. Callers using the Try pattern expect no exceptions, so every malformed input should return false with a null result.

Right now TryParseString calls GetStringComponents before anything is guarded, and the comment there admits it. Null, a string shorter than ten characters, or a checksum that is not hex throws straight out of a method whose name promises it won't. Only ParseData failures are caught further down. So a caller sweeping a noisy stream with TryParseString still has to wrap it in its own try/catch, which defeats the point of a Try method.

The smallest fix is to wrap the GetStringComponents call in a try/catch that sets parsedString to null and returns false. That matches how the ParseData failure is already handled. I could add explicit null and length checks up front, but the hex check lives inside GetStringComponents and I'd rather not duplicate its framing rules. The catch is broad, so any exception from GetStringComponents becomes a false return. Tests should cover null, a short string and a bad checksum, each returning false with a null result.